The app is being rebuilt around a single pager of pages (main, NMEA, UBX, map, NTRIP setup, about, GNSS configuration and a preferences dialog), along with list adapters for the NMEA, UBX and GNSS check box rows. The new layouts, view ids, spinner arrays for update rate and baud rate, and the two location marker drawables are not yet declared in the generated resource class. Code that refers to them by Resource.Layout, Resource.Id, Resource.Array or Resource.Drawable will not compile. Every new resource should be reachable by name from C#, with no clash with existing ones.

The resource class holds nested static classes, Array, Drawable, Id and Layout among them. Each is a list of public const int fields, and each static constructor calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). Today Array stops at gz_value (0x7f070003), Drawable at zoom_out (0x7f020019), Id at ubxText (0x7f09006c) as far as this part goes, and Layout at UbxCategoryDialog (0x7f030011). None of the resources the new pages rely on is declared. The adapters, for instance, inflate Resource.Layout.list_item_category, and the fragments need names such as fragment_nmea, fragment_map, mapview, spinnersHz and btnMockLocation.

The cause is simple. Resource files for the new screens, spinner arrays and marker icons have been added, but this class does not list them yet. I'll add the constants where aapt would put them. Array gets array_hz and array_speeds at 0x7f070004 and 0x7f070005. Drawable gets aslocation and aslocationtrace at 0x7f02001a and 0x7f02001b. Layout gets eleven entries from UBXCfgGnss at 0x7f030012 through support_simple_spinner_dropdown_item at 0x7f03001c. Id gets a run from CheckBoxCheckAll at 0x7f090092 through textView_sw at 0x7f0900c8, ordered with capitalized names first and then lowercase, each value one more than the last.

I could have each fragment look its views up by string name at runtime, which would leave this class alone. I don't want that. It gives up compile-time checking and scatters GetIdentifier calls through the code, when the rest of the project already uses Resource.Id.X everywhere. The class normally comes out of the build, so the lasting fix is to have the XML resources in the project so regeneration produces these same names. The hand-written entries just have to match what the build would emit. The UpdateIdValues call in each static constructor stays as it is.

A few names need care. button_Ok and button_ok both appear, and so do button_Cancel and button_cancel_Ntrip. C# is case-sensitive, so they are separate constants, but the layouts have to use the exact case or the wrong view comes back. fragmant_main is spelled oddly, and it is unclear whether the layout file is named the same way. If it isn't, the constant refers to nothing, so that needs a check. text1 and support_simple_spinner_dropdown_item reuse names that are common in the framework and support libraries. They live under the app's own Resource class, so probably no compile clash, but callers must use the right qualifier. The Id values jump from 0x7f09006c to 0x7f090092. Ids between those probably exist further down, and I need to confirm that none of them already holds a value in 0x7f090092–0x7f0900c8.

Other things have to be in place as well. Layout XML files for every new Layout entry, an arrays resource defining array_hz and array_speeds, and the aslocation and aslocationtrace images in the drawable folders. The adapters and MainActivity also use Resource.Id.categories_checkbox, Resource.Id.pager and the menu ids such as menu_NMEA and menu_Pref. Those don't come in with this change, so I still need to check that they are declared elsewhere in the class. Otherwise the build fails just as before.

For testing, the first bar is that the project builds and regenerating the resource class leaves these names and values alone. After that, a small instrumentation test should inflate each new layout and check that FindViewById returns a view of the expected type for its ids, such as spinnersSpeed, listViewGnssCfg and editTextPort. It should also check that the two string arrays load with at least one entry, and that no two constants in the same nested class share a value.